On machines whose current culture is not English, GenerateLogonFileName emits localized month abbreviations. The names then stop matching the fixed "MqLogonsMar2024.csv" shape, and reading them back by position breaks. File names must come out the same on every machine, whatever its locale.

GenerateLogonFileName builds the month part with date.ToString("MMM"). That call uses the thread's current culture. Under a German or French locale, March may come out as "Mär" or "mars", with an accent, a trailing period or a different length. The doc comment says ParseDateFromFileName reads the name back by fixed character positions, so a locale-dependent month breaks the round trip and the pattern the files are expected to follow. The fix is to pin the format to CultureInfo.InvariantCulture. That needs the System.Globalization import, and the doc comment must now say invariant instead of current culture. I am not building my own month-name table, because the invariant "MMM" already gives the English three-letter names the parser presumably expects.

The year part uses the D4 format on an int, which is digits only, so I leave it alone. ParseDateFromFileName still needs a look in case it also parses month text with the current culture. If it does, it should use the invariant culture too. A test should set the current culture to something like de-DE or fr-FR, generate the name for a March date, assert "MqLogonsMar2024.csv", and check that the name round-trips through the parser.